When I open the call confirmation more than once and then press the confirm button, the phone call starts several times, once for every earlier time the dialog was opened. This happens for both the landline and the mobile number. Confirming should start exactly one call, however often the dialog has been shown.

In CallPhoneFunction, each path that shows MainUI.instance.MakeSureCallUI sets calltext.text and then calls callSureBtn.onClick.AddListener, passing CallPhone for the landline and CallMobilePhone for the mobile. Nothing ever takes those listeners off. callSureBtn is the same button every time, so each opening stacks one more handler on it. One press then runs every handler collected so far. After switching between numbers it can even run both CallPhone and CallMobilePhone.

I'll clear callSureBtn.onClick with RemoveAllListeners right before each AddListener in both paths. Removing only the one method would leave the other number's handler in place. This assumes nothing else adds listeners to callSureBtn that need to stay, which I should check. CallCancelBtn gets a fresh anonymous delegate the same way and probably stacks too. I'm leaving it for now because it only closes the dialog. A test should open the dialog several times for each number kind, press confirm once, and check that exactly one call of the matching kind starts.